In the fall check, the vector used as the raycast direction is named `forward`, but it actually points down. The name misleads anyone reading or changing the grounding logic. Rename it so it says what it holds, and leave behaviour exactly as it is.

In `checkIfFall`, a local named `forward` holds `transform.TransformDirection(Vector3.down)`. It is then passed as the direction to `Physics.Raycast`. That ray starts one unit above the character's position, reaches 20 units and is masked by `whatIsGround`. Someone skimming the method could easily think the character casts ahead rather than below. That makes the grounded logic, including its `CheckCapsule` fallback, harder to trust. The fix is only a rename to `down`. I could also inline `transform.TransformDirection(Vector3.down)` in the call, but keeping the local and naming it plainly is the smallest edit and keeps the intent visible.

The same misleading pattern shows up elsewhere. In `Bot`, the coin placement loop uses `posFouward` for the same downward vector, and I rename it to `down` too. In `Blast`, I'm tidying the vague `tmp` into `character` at the same time. Nothing changes at runtime, so existing behaviour should hold. At most, a quick play check should confirm that grounding and falling still work as before.